The hotel events contact dialog still relies on old message identifiers, P_USER_MSG_ERR and P_SHOW_ERR_PRINT_REQUIRE, and on GV.c.EmployeeID for the current employee. The rest of the application is moving to the shared global message and user-data properties on GV.gv. This form should do the same, so that it builds against the current globals. Its database error and program error dialogs should show the common error message, and its required-field warning should show the standard required-fields text. The link row in the master-contacts table should take the employee ID from the logged-in user's data.

When a contact is reserved, this form inserts a row into the master-contacts link table. The ContactID parameter comes from GV.c.EmployeeID. The UserID parameter already comes from GV.gv.UserData.ID. Its message boxes pass P_USER_MSG_ERR on a failed dataset load and in the catch block. The validation path, where name or email is blank, passes P_SHOW_ERR_PRINT_REQUIRE. Both are identifiers from the older global setup that the project is moving away from, and the form mixes the old and new sources of user data.

I'll take the employee ID from GV.gv.UserData.EmployeeID, next to the UserData.ID it already reads. That way the ContactID and UserID columns of the link row come from the same logged-in user object. The error dialogs will use GV.gv.ErrorMsg and the blank-field warning will use GV.gv.RequiredFieldsInputMessage. A related HR form makes the same switch to GV.gv.RequiredFieldsInputMessage for its empty-name check, so the wording stays the same across forms. I could define local constants to keep the old names, but that would just hide the dependency instead of settling it. The shared GV.gv properties are what the other forms are converging on.

The control flow stays the same. A nonzero BasePackage.Result still logs the message, shows the dialog, disposes the form and returns -1. The catch block still logs and returns -1. Validation still focuses editBoxName when the name is empty, and otherwise takes the else branch with its own focus call. Only the text shown and the source of the employee ID change. One thing to check is whether UserData.EmployeeID is always filled in for the logged-in user. If it is zero or unset, the ContactID written would be wrong. ContactID uses GetDBParamInt32, not the BiggerThan0 variant that UserID uses, so a zero would not be rejected at that point.

A test should check that a reservation writes ContactID equal to the current user's EmployeeID and UserID equal to UserData.ID. It should also check that an empty name or email shows the required-fields text and leaves the dialog open, and that a forced database error shows the common error message and returns -1.